The editor tests leave gaps. Nothing checks what happens when audio recording cannot start because the feature's audio folder has gone: the user should see "Failed to start audio recording." with Record still enabled and Stop disabled. Nothing checks that reopening a field that already has a recording and leaving through the first button keeps the file on disk. The numeric retry test reopens the editor after an invalid entry, but a user would correct the text in place. The key-pressing helpers are also private to these tests, and other tests, such as the form picker ones, need them.

In the numeric editor test, an invalid entry produces "Invalid number entered, please try again" and the row stays at "Height|0|0". The test then calls OpenEditor<NumericView> again before typing "12.5". That doesn't match how a user retries: they stay in the same editor and correct the text. I'll clear the existing box on the UI thread with Ui(() => box.Clear()) and type into it again. That also tests that the editor still works after rejecting a value, which reopening hides.

The audio test records straight away, so the failure path is untested. I'll delete the audio folder under "Site/Editors Audio/Audio" before pressing _btnRecord. Then I'll assert that the only message is "Failed to start audio recording." and that, read on the UI thread, _btnRecord is enabled and _btnStop is not. After that I'll recreate the folder so the existing Record() flow runs unchanged. Directory.Delete without recursion expects an empty folder. It is probably empty at that point because nothing has been recorded yet, but I'll check. Later in the same test, after the Wind row is set, I'll reopen editor 1, which already holds a recording, and press main bar button 0. Then I'll assert that the file at audioFolder combined with recording still exists. That guards against leaving the editor throwing away a recording that was already saved. I still need to check that the recording variable is assigned before this point.

PressKey and CallProtected are private here, but the job tests' PickForms now has to move the keypad cursor down before tapping forms. That needs PressKey, with the same workaround for Xvfb never activating a form, so KeyPreview never turns on. Rather than copy the helpers, I'll move both into ProgramHarness as public statics, keeping their bodies and the doc comment as they are. Type still calls CallProtected with WndProc messages, so after the move that call must resolve to the shared helper. This file probably already uses ProgramHarness members unqualified, but I need to confirm that it still compiles. The reflection lookup selects a by-ref Message parameter for WndProc and KeyEventArgs otherwise. Both callers rely on that, so I'll keep it unchanged.

The tests should pin down three things. The numeric editor accepts a corrected value in the same session and the row becomes "Height|12.5|1|0". A failed recording start gives exactly one message and leaves the buttons in the record-ready state. Reopening an existing recording and leaving keeps the file.